When a ChangeCar request with ReloadScene set to false is followed by ShowCar, the new car does not appear properly in the exterior. This happens when the view is already exterior, and again after the user has switched to the interior view and back. The next ShowCar should load the new car with its options and colours in the exterior, with the main camera active, every time.

Right now, after a no-reload car change, the SceneMain path that sets isNeedChengeExteriorScene only hides the touch points and calls ChangeExterior. By the old comment's own account, ChangeExterior returns at once when the scene is already exterior, so no model load starts. It also never receives the new carSetting. On the CarManager side, teardown sets copyMaterialDict to null, so any colour change before the manager is set up again throws. That blocks the body colour from being applied. isMaterialLoaded also stays true across the teardown, which probably makes later code skip loading materials.

My fix is to store carSetting in SceneStatus.Instance.CarStatus.CurrentCarSetting and clear isExteriorScene before calling ChangeExterior. That way the load runs with the current setting even when the view is already exterior. I prefer this to adding a separate load path, because ChangeExterior already does the right work. In CarManager I clear copyMaterialDict instead of setting it to null, and I reset isMaterialLoaded. The test has to cover two cases: a change while already in the exterior, and a change after SwitchingInExterior to the interior. For each case it should check that Camera.main is "MainCamera", that the Option objects are exactly body_std and wheel_b, and that the CarBody colour shows the W01 green component.